Outside HTTP requests currently go through two separate HttpClient instances, one in the ETModel HttpX class and one in the Hotfix's HttpH. Each has its own 10-second timeout and its own copy of the same send, status-check and failure-logging logic. Every request should use one shared client, and failures should be handled and logged the same way everywhere. Failure logs should name the actual HTTP method and address rather than always saying POST.

Right now HttpX holds a private s_Client and PostJsonAsync calls PostAsync on it. HttpH news up its own public Client with the same 10-second timeout, and PostJsonBearerAsync builds an HttpRequestMessage so it can set a Bearer header. After that it repeats the same try/catch: a warning on a non-success status code, a warning on HttpRequestException or TaskCanceledException, and null in both cases. Having two clients means two connection pools, and the two copies of the error handling can drift apart. Both functions also hardcode "POST" in their log text. I'll make HttpX's client public as Client and have HttpH.Client point at it. I could leave the logic duplicated and only share the client. Instead I'll pull it into one HttpX.SendAsync that takes a ready-made HttpRequestMessage. That lets HttpH keep adding its header without ETModel knowing anything about tokens.

SendAsync takes ownership of the request and disposes it with a using block. Callers hand it over and stop touching it, so HttpH must drop its own using. The log now reads request.Method and request.RequestUri. Those stay readable in the catch even after the dispose, so the message stays accurate. Both wrappers stop being async and simply return the ETTask. HttpH no longer needs its System and System.Threading.Tasks usings. A test should pin down four things: a non-2xx reply gives null and logs the real method, a timeout gives null rather than throwing, the Bearer header actually arrives, and both classes end up holding the same client instance.